When the monitoring view picks which protect and warning zones to draw, it reads the bank code from `monit_data[547]` several times in one update: once for each range check and again for each zone it adds. If that value changes partway through, the checks and the lookups can disagree. The result can be zones from different banks, zones that don't match the status shown, or an index outside the bank group. Each update should use one reading of the bank code, so the drawn zones always belong to a single bank.

The region-building code clears `my_region_list` and then compares `monit_data[547]` against two ranges: 0 to 15, and 100 to 115. The second range maps onto the same banks minus 100. Each branch then indexes `my_laserscan.BankItems.BankGroup` with a fresh read of `monit_data[547]` for the protect, warn1 and warn2 regions. That makes three reads in each matching branch, plus the comparisons. The comment above the block promises that the drawing and the status show the same bank. That promise only holds if every one of those reads sees the same value.

`monit_data` is probably refilled as new monitoring data arrives, possibly from another thread. If so, the range check could pass on one value and the index could use another. The list could then mix banks, or index out of range. The simplest fix is to read the code once into a local at the top and use that local for both the range checks and the indexing. Locking the buffer or copying the whole array would be heavier than this one value needs. The same read-once pattern fits the drag handler elsewhere, which null-checks `get_current_edit_region()` and then calls it again.

The behaviour for every single stable value stays the same. Codes 0 to 15 draw that bank, and 100 to 115 draw bank code minus 100. Other codes, such as the 200 range and 91 to 94, leave the list empty. A test should pin those mappings, including the boundaries 15, 16, 99, 100, 115 and 116. It should also check that all three added regions come from one bank.